The shared UI helpers disagree on what to call their cancellation parameter. Some call sites pass `cancellationToken:` and others pass `ct:`. Those helpers are progress overlays, message and confirmation dialogs, the file-size and download prompts, and the message presenter. The helpers are being brought in line so the token is always named `ct`, and every caller that passes it by name has to follow or the project stops building. Callers in the form manager need updating the same way, along with anything else that no longer compiles. Runtime behaviour, including which token each call observes, must stay exactly as it is.

In the form manager, every native-form load wraps a `Task.Run` of a `GetEntityNativeFormModelAction<...>.Execute(dc, ct)` in `WithProgressMessage(navigator, AppResources.LoadingForm, cancellationToken: ct)`. That happens in the "cleared" branch and the "copied" branch, once for each entity kind: the native form model, `DeviceTaskNativeFormEntity`, `CaseFormTaskNativeFormEntity` and `WorkTicketFormTaskNativeFormEntity`. It also happens once in `ExecuteNativeFormModelActionAsync`. Each of these passes the token by name. With the helper's optional parameter becoming `ct`, the named argument `cancellationToken:` no longer binds. I can't fall back to positional passing either, because the optional parameters in between would get the token. So every call site must say `ct: ct`.

I'm keeping the named form rather than dropping the name. The other helpers in this family have several optional parameters in front of the token: `NavigateMessage` with presenter options, and the confirmation dialogs with a flag and two button labels. The name is what keeps the token from landing in the wrong slot. The same rename reaches the partial's `ShowMessageAsync`, `EntityUpdateFileManager` (`ShowUnsupportedFileSizeMessageIfNeeded`, `ConfirmDownload`, `NavigateMessage`), `StaticDataLastSyncChecker`, `FormActionManager` and `DeviceTaskWrenchCoordinator`. In `DeviceTaskWrenchCoordinator`, the argument expression `DisposeToken.IsCancellationRequested ? CancellationToken.None : ct` has to stay exactly as it is, because it decides whether a message is still shown after disposal. Only the label changes. Other files not covered here probably also pass `cancellationToken:` to these helpers. A full build will find them, and I'll fix each one the same way.

A second compile issue sits in the form manager, in the fallback that builds a `GetWorkFormNetworkAction`. Today it uses the collection expressions `[]` when there is no form sync id and `[ formSyncId ]` otherwise. The constructor's parameter type is probably changing to a set interface that collection expressions can't target. So I'll construct a `HashSet<long>` explicitly: empty in the first case, and holding just `formSyncId` in the second. The meaning doesn't change. An empty set still means "fall back to the all-work-forms recovery endpoint", and the warning log before it stays the same. I still need to look at what the constructor now accepts, to confirm a `HashSet<long>` converts to it.

I also considered leaving the old name as an alias overload on the helpers so callers wouldn't need touching. I'm not doing that. Two optional-token overloads with matching leading parameters would have identical signatures, which C# does not allow, and it would keep the naming split we're trying to remove.

There are edge cases to watch. Every call site must pass the same token expression it passed before, whether that is `ct` or the disposal-conditional one. None may silently drop to the default token, which would make cancellation stop working. Argument order is safe because the arguments are named. The `Task.Run(..., ct)` token arguments are positional and stay the same.

No new behaviour needs testing, so a clean build is the main check. Beyond that, a test is worth having to confirm that cancelling the token during `WithProgressMessage` still cancels the native form load. Another should confirm that `GetWorkFormNetworkAction` gets an empty set when `task.Form?.SyncId` is missing and a one-element set otherwise. For `DeviceTaskWrenchCoordinator`, a test should pin down that messages are presented with `CancellationToken.None` once `DisposeToken` is cancelled.